A helmet equipped on the stickman never appears: every HelmetItem override is empty. Equipping, unequipping and saving its placement therefore do nothing. Helmets should sit on their limb, come off cleanly and keep their position like other outfit items.

HelmetItem overrides Equip, Unequip, SaveConfiguration, SaveConfigurationAll, EquipAnimation and EquipPhysics, and every body is empty. Any call on a helmet is swallowed. OutfitItem is getting the real behaviour: Equip stores the target and dispatches to the animation, physics or UI path. EquipAnimation and EquipPhysics parent the item under the limb named targetLimbName and hide that limb's SpriteRenderer unless showParentGraphics is set. Unequip restores the graphic and destroys the item, and SaveConfiguration records the local transform. A helmet has no sub-items, unlike ChestItem or FootsItem, so it only needs to forward each override to base.

Deleting the overrides would work just as well. I keep them with base calls to match ChestItem's shape, so head-specific tweaks can go in later. Unequip must still reach base so the object gets destroyed. A test should equip a helmet on a physics holder and check that it is parented under the target limb at its saved local transform. It should then unequip and check that the limb's sprite is visible again.